When two pirate dens are finished at about the same time, only one of them is added to the saved pirate den total. Both dens still get marked as destroyed, but the count ends up one too low. Each destroyed den should raise the saved total by exactly one, however their timings overlap, so progress toward the five dens is not lost.

Right now Start reads PirateDenCount from PlayerPrefs before it waits for the forts. After all three forts are gone it increments its local copy, shows that number on the ticker, and at the end writes the local copy back. If two den coroutines are running at once, both read the same starting value and both write back that value plus one. The second write overwrites the first, so one den is lost. This is a lost update caused by a stale read-modify-write that spans a long wait.

I plan to move the read to the point of use. The ticker message will use the stored count plus one at the moment the forts fall. The final save will re-read the stored count and add one in the same statement, so each den adds its own increment to whatever is stored at that moment. I will also reword the comment that says the count is read before the forts fall.

One edge case stays: if both dens' forts fall before either one saves, their ticker numbers can match. The saved total is still correct. Leaving early still saves nothing, as before.

A test should start the count at 1, let two dens finish together, wait until both PirateDen flags are set, and check that the count is 3.